When a user picks a different entry in this control's type combo box, the UCType property keeps its old value. Code that reacts to the selection-changed event, or reads UCType later, sees stale state. UCType should follow the user's choice, and be current by the time listeners are notified.

Today the handler on _cmbType.SelectedIndexChanged only forwards the event through SelectValueChangedEvent, passing _cmbType as the sender and the control itself as the last argument. Nothing writes UCType, so it probably holds whatever was last set in code, independent of the combo. A subscriber that receives the control and reads UCType gets a value that does not match the combo. The handler is a one-line lambda, so I expand it into a block: first assign UCType, then invoke the event. That order matters, because listeners must observe the new value.

I am assigning from _cmbType.ToString(). I still need to check whether that text matches the values UCType is normally compared against, or whether SelectedItem or Text is the right source. The initial SelectedIndex = 0 is set before this handler is attached, so it cannot fire this handler, and UCType is not overwritten at that point. A test should change the selection and assert UCType inside a SelectValueChangedEvent handler.